If the saved account file holds valid JSON that is not an object, such as an array, the app fails during account loading at startup. It should instead treat the file as corrupt and reset the account to defaults, so the title screen still reaches the guest option.

In AccountManager, when the stored account text is non-empty, it is passed to Json.Deserialize and cast to Dictionary<string, object>. For text like "[1, 2]" the cast yields null, and the following ContainsKey(json_server) call throws on null. The existing comment already names this hazard, but nothing guards against it. The simplest fix is to catch the null right after the cast. I set checkValue to false and substitute an empty dictionary, so every later key lookup runs unchanged and simply finds nothing. The reset path that already exists then takes over. I prefer this to returning early or wrapping the block in a try/catch, because those would skip the reset logic or hide unrelated errors.

The test writes "[1, 2]" into the Account file under CommonDefine.GetMainStoragePath(), then boots from Splash. It should check three things: the title loads, the guest button in UIPopupPanelTitle becomes active, and AccountManager.Instance.Server equals CommonDefine.GetServer(), which shows the account fell back to defaults rather than crashing.